SaveDataManager has a convenience method, AddItem, that bumps an item's count and immediately saves. It is really only used to seed items in tests. The wanted outcome is a smaller SaveDataManager API without AddItem, with the room tests still setting up their item counts.

AddItem on SaveDataManager finds the item data by id, adds to its Count, and then calls Save. The room tests use it to give the player enough of item 2001003 before unlocking gun 1003, and one of item 3001002 before reopening the store. SaveDataTests uses it the same way. Once AddItem is gone, these call sites need another way in. The simplest is to do what AddItem did internally: fetch the entry through FindItemData and increase Count directly.

The difference is that no Save happens anymore. I should check that nothing in these tests reloads the save or depends on the save being persisted between the count change and the button click. The unlock and lootbox paths probably read the in-memory data, so the assertions should still hold. The tests should keep pinning down the same things: gun 1003 becomes unlocked after the click, and the store opens the LootBoxDialog once the item is present.